In the tide prediction time zone change handler, the local holding the current prediction time is named as if it were January 1, and a comment has to warn readers it isn't. Readers are misled. The variable name should say what the value actually is, and nothing about behaviour should change.

HandleTidePredictionTimeZoneChanged reads LocalTime from the shared tide prediction time instance. That value is the current prediction time converted into the newly chosen zone. The handler then asks that instance's Timezone for the UTC offset at that moment, passes the time and offset to mTidePredictionTimePanel.UpdateDateTime, and calls UpdatePredictions. The local is called jan1DateTime, though, and it needs a two-line comment explaining that "despite the name" it is not January 1. A misleading name patched with an apology comment is worse than a plain name. I'm renaming it to time and dropping the comment, because the new name says the same thing the comment did.

This is a pure rename, so the order of calls, the offset lookup and the UpdatePredictions call stay exactly as they are. Nothing outside the method uses the local, so nothing else needs to change. No new test is needed. Existing coverage of time zone switching, which checks that the panel shows the current time and correct offset in the new zone, should still pass unchanged.